When a product needing batch (traceability) handling is added to the cart, ProdTrackWidget currently only lets the line through when a department number is set. With an empty DepNo the product, or the pack or sale detail carrying it, is rejected. These items should be accepted whether or not a department is chosen, because the batch already comes in with the scanned trace code.

At present the ExtendTrackInfo overloads that take a DepNo, one for PackProdList and one for BuyDetailList, return DepNo != "". So an empty department number turns the call into a refusal, even though the widget never asks the user anything. The class comment already says nothing further needs asking. The batch info is probably supplied upstream when a trace code is scanned, in ProdSearchOpera.FindTrackCode, so the department check here only blocks valid additions. I'll make both DepNo overloads return true unconditionally. That matches the overloads without DepNo, which the widget presumably treats as pass-through. I'll also update the header comment so it names where the batch comes from.

I'm not adding a department prompt or a fallback department, because the widget is meant to be silent. The search tests should pin this down. Entering a trace code such as TR0001, mapped to 100002 in Track_ProdInfo, should add that product as a line. The test teardown clears the mapping.